Vector2D's Normalize and Multiply helpers only read their input vector, yet callers must pass it by `ref`. That suggests the particle's Position or Direction might be modified, and it stops read-only values from being passed. The input should be a read-only reference, so the intent is clear and any value can be supplied. Every particle emitter update loop, including this one, should keep compiling and behave exactly as before: same radial and tangential forces, and same edge bounces.

In this emitter's update, the radial/tangential block runs only when Position is non-zero. It passes `ref particle->Position` to Vector2D.Normalize to get a unit normal, then turns that 90 degrees to get the tangent. Each of the four edge checks works the same way. It mirrors the position back across the edge, passes `ref particle->Direction` to Vector2D.Multiply with the matching bounce factor, writes the result to `out particle->Direction`, and then negates the crossing axis. Neither helper needs to write through its first argument, so `ref` overstates what they do. I am changing that input to an `in` parameter on Vector2D, probably in the same step. The `ref` at each call site then no longer matches the signature and has to become `in`.

The other option is to leave `ref` on the helpers, or to add by-value overloads. The first keeps the misleading signature. The second copies the struct on every particle every frame. `in` keeps the pass-by-reference cost and states that the input is only read.

One edge case matters. Multiply receives the same storage, Direction, as both the `in` input and the `out` target. Aliasing was already there with `ref`, so behaviour is unchanged; the result is correct only if Multiply reads both components before writing it. That implementation still needs a look. The same call-site update applies to the other emitter update loops, and probably to anything else that calls these helpers. A test should pin down that an edge bounce scales Direction by the bounce factor and flips only the crossing axis, and that a non-zero position still produces the same normal.